The favourites-page job tests leave gaps. Job 6, finding a favourite object through search and opening it, has no test, and the class summary skips it. Several behaviours in the jobs that are covered go unchecked. Switching from the tasks tab to the audit tab should drop the tasks page and remember Audit as the last view. Cancelling the task filter sheet should change nothing. Choosing "In progress" should show that group's rows at once. A meter row's history arrow should open its history. Without these checks, regressions in those flows would go unnoticed.

The class drives jobs 5, 7-10, 12, 13, 21, 31-34 and 38 from the favourites page, as a user would. Job 6, search, is the obvious hole, so I add a test for it and fix the summary to read "Jobs 5-10". The other additions tighten tests that already exist, at the points where they stop short of what a user would see.

For search, I take the route a user takes. I activate the toolbar item whose AutomationId is "SearchButton" through IMenuItemController, wait for the SearchPageModel to stop being busy, and set the term to "valley". I expect exactly one result, "Valley School". Choosing it should land on a CodedObjectTasksPage for that object. The stack should then read StartupPage, FavoritePortfoliosPage, CodedObjectTasksPage, which pins that the search page does not stay beneath the tasks page. Comparing the whole stack is stricter than only checking the top page, and that is deliberate.

The tab test currently goes from tasks to audit, goes back, taps North Depot and expects the audit page. It never checks the state in between. I wait until the stack holds three pages, so the tasks page is really gone. I then assert that head.App.LastVisitedView is CodedObjectView.Audit. Because the tasks page has been taken off the stack, it must not overwrite the remembered view. I use Until for the stack length because navigation settles asynchronously.

A cancelled filter sheet is a negative check, so polling with Until would pass before anything had a chance to go wrong. I enqueue the "TaskStatusMenu_Cancel" answer, run OpenFilterMenu, and let the forms loop go idle for 300 ms. Then I assert that ActiveFilter is still New and that NoTasksFound is false. For "In progress", the model's filtered collection alone is not enough: the complaint is about rows actually showing. So I find the TaskListView on the top page and look for the label "Loading dock light is out". Each of that label's ancestors up to the list must be visible, so a row sitting in a hidden or collapsed group does not count. The walk has to run on the UI loop through Loop.Invoke, and it sits in Until so the check holds "at once" without a fixed delay.

For the meter history arrow, finding a realised row inside the CollectionView is probably unreliable without a real renderer. Instead I create content from the view's ItemTemplate and bind it to the updated meter. I then execute the tap command of the single OpenCloseButton and assert that the meter's ShowHistory is true. This exercises the real template binding and command, not a call on the view model that bypasses the row.

Alongside this, the shared Tasks helper in another test class now searches child objects as well as top-level buildings. The maintenance-task test there opens task 553 under Warehouse B and expects Warehouse B's job to be worked, with object id 103 marked finished. The new lookups here rely on seed names such as "Valley School" and "Loading dock light is out". If the seed data changes, those tests will fail loudly, which is what I want.